The rollback type that tells the AStore error pop-up which recovery step to run has a generic, unprefixed name, unlike the other AStore types. Its argument class also sits inside the error pop-up view-model file. Both should follow the plugin's AStore naming and layout, so they are easy to find and don't clash with similarly named types.

Today every error path builds an AStoreRollbackArgs with StringResource.AQuavilorApps298 and a RollbackType value, either StoreInit or PlguinInit, then opens FlashFrameName.ErrorCase. In this controller that happens in two places: the default branch for an unhandled resultCode from storeCommonEx2.as, and the catch block for a response parse failure. The args class is declared inside the error pop-up view-model file, next to the code that consumes it. The enum's bare name doesn't say it belongs to AStore and could collide with another rollback concept elsewhere in Kies.

I am renaming the enum to AStoreRollbackType rather than aliasing the old name, so there is only one spelling. The members stay the same, including the oddly spelled PlguinInit, which keeps this change a pure rename.

AStoreRollbackArgs moves out of the view-model file to sit with the enum. Its constructor and its Message and RollBackType properties should keep the same shape so the pop-up logic still reads them.

Every call site needs updating. That includes this controller, the country-list and string-resource parsing paths that use PlguinInit, and the view model that uses StoreInit. Anything that switches on RollBackType still needs a look.

A test should check two things. An unhandled resultCode should still open ErrorCase with StoreInit. A parse exception should do the same.